In the Rentador components, the render-tree code casts every component parameter to `object` before passing it to `AddAttribute`. The `(object)(...)` wrappers add clutter and may cost boxing for enum and bool values. The calls should pass values as they are, with identical rendering.

Right now `BuildRenderTree` wraps each parameter value in `(object)(...)` before calling `AddAttribute`. That covers `HeadingSize.Is3`, `Margin.Is4`, the `GetAllNodes()` result and the `false` literal for `Nested`. The casts are redundant because an overload that takes an object will accept the value without them. They probably force boxing of value types such as bool and enums, though that depends on which overloads `RenderTreeBuilder` offers. The same pattern runs through the sibling components: the groups panel, the panel switch that sets `ShowGroups`, and the nav bar that sets `IconName`. I'm dropping the casts in all of them together so the style stays consistent.

The sequence numbers and attribute names have to stay exactly as they are, so diffing behaves the same. The `RenderFragment` casts on `ChildContent` are a different case: they turn a lambda into a delegate, so they must stay. Dropping the `object` casts could change which overload each call resolves to. I need to check that every call still compiles and hands the child component the same value. A test should render each component and assert that parameters like `Size`, `Margin`, `Nested`, `ShowGroups` and `IconName` reach the child components unchanged.